The controllers that read and edit the EMPLOYEES sheet use names like `range2`, `temp`, `range5` and `range8` for the blocks of columns they work on. The names say nothing about what each range holds. In the code that reads an employee's deductions, it is hard to tell that `range2` is the deduction block. I want these working ranges named for their contents, so the deduction and perception logic reads clearly and can be maintained safely. The workbook should behave exactly as it does now.

Right now the deduction reader takes the worksheet's `UsedRange` and cuts out the span from `FirstDeduccion` to `LastDeduccion` across every used row. It keeps that span in `range2`. It then walks the header cells, stopping at the first empty one. For each header it takes the header text as the concept and the header's comment as the key. It reads the employee's amount by row index within that span, not by a fixed worksheet row. Nothing in the name `range2` tells the reader any of this. The nearby comment about row indexing even has to mention `range2` by name to explain it.

I'm renaming it `rangoDeducciones` everywhere it appears in this method, and updating that comment so it stays accurate. The deduction-deleting controller slices the same block, so I'm using the same name there in place of `temp`. The perception code gets `rangoPercepciones`. The header ranges in the form become `encabezadosPercepciones` and `encabezadosDeducciones`. The misspelled click handler name also gets fixed, which means the designer's event wiring probably needs a look so it still points at the handler. Keeping one name for one concept across files is the point, so the names should match in every file.

The range expressions stay as they are, including `FirstDeduccion + 1`. The contiguous-header rule, the comment-required key and the `decimal.Parse` of the amount are untouched. I need to check that the new name doesn't collide with another local in the method. A test should confirm that reading deductions for a given row returns the same keys, concepts and exempt amounts as before.